The order screen misbehaves in three ways. Column-change logic on order header and detail rows can run more than once per edit after the screen is initialised again. Reference lookups on a detail row read values from the wrong row when the detail grid is sorted or filtered. After submitting or un-submitting an order (IM23), the controller's working order object is replaced, so later edits can lose their change handling. Each edit should fire its logic exactly once. Lookups should use the row the user sees. The working order should stay usable after submit and un-submit.

`InitEvents` attaches `OrderDetails_IMDataColumnChanged` and `OrderHeader_IMDataColumnChanged` to the tables on `data` with `+=` and never detaches them. If it runs more than once on the same `data`, each column change calls the handler once per attach. Cascading recalculations then run twice or more. The simplest fix that keeps the call sites as they are is to unsubscribe the same delegates just before subscribing. Removing a handler that was never attached does nothing, so the first call still works. I prefer this to tracking an "already wired" flag because the flag would go stale if the `data` object is ever swapped.

In the reference code, `rowindex` comes from the UI, which works against the table's `DefaultView`. But the values are read with `vdoDetail.OrderDetails[rowindex]`, which indexes the underlying rows. With no sort or filter the two orders match. Once the user sorts or filters, `cinvcode` and the other field values come from a different row. Reading through `OrderDetails.DefaultView[rowindex]` keeps the index and the data in the same space. `f1.Row = rowindex` stays as it is, and whatever `Reference` does with that row probably needs the same check.

In both submit and un-submit, `svr.DoSubmit("IM23", ref ds)` and `UnDoSubmit` may hand back a different DataSet, and the result is written into `data`. That replaces the instance whose tables carry the handlers. It could also leave `data` null if the returned object is not an `Order`. I write the result to `order` instead, so `data` keeps its identity and wiring, and `SetDataToResult(data)` still runs on it. I still need to check what `order` refers to in these methods and whether anything reads it afterwards.

Tests should cover three things. First, a handler fires exactly once per change after `InitEvents` runs twice. Second, a lookup on a sorted detail view returns the displayed row's `cinvcode`. Third, edits after submit and un-submit still trigger the handlers.